Profile names that end another profile's name get mixed up. If "Profile1" exists, saving a profile named "1" never registers it, and deleting "1" cuts the tail off "Profile1" and corrupts the list. Saving and deleting should match only whole profile names.

Program.myMainSettings.Profiles is a string of names, each followed by ';'. When saving, the code checks whether cmbProfile.Text + ";" is already in that string with a plain Contains. When deleting, it calls Regex.Replace with the escaped name plus ';'. Neither check anchors the start of the name, so a name that is a suffix of another name matches inside it. With "Profile1;" stored, "1;" is found, so a new "1" profile is never added. Deleting "1" rewrites "Profile1;" to "Profile".

For the save check I prepend ';' to both the haystack and the needle. That way the first entry, which has no leading ';', still matches. For delete I add a lookbehind (?<=^|;) so only a whole entry goes. This keeps the existing Regex.Escape handling and still works for the first entry and for the surrounding ';' separators. I prefer this to splitting on ';' and rebuilding the string, because it keeps the stored format and the code around it unchanged. Tests should cover adding and removing "1" alongside "Profile1", removing the first, middle and last entries, and names that contain regex characters such as '.'.